The area-select view in the title screen relies on bare integers that only make sense if you already know the layout of other enums. Examples are the offset used to turn an area index into a map-puzzle progress category, the index that marks the area with no part marks, and the EN/JP title object indexes picked per game type. A reader can't tell what these numbers mean, and reordering those enums would quietly break area-clear checks, progress marks or the title shown. The code should state its intent in terms of the existing enums, and on-screen behaviour should stay exactly the same.

Right now `TitleSelectAreaView` works out MP area clearance by casting `20 + areaIndex` to `UserSettings.MapPuzzle.ProgressCategory`. It skips the per-part progress marks when `areaIndex == 4`. For each `TitleController.GameType` it picks a title object index from the pairs 1/2, 3/4, 5/6 and 7/8, depending on `isJP`. A comment explains the odd/even layout of those indexes. All of these numbers are implicit copies of values defined elsewhere: the first per-area entry of `ProgressCategory`, the position of Oceania in `CountryArea`, and the title entries in `ObjectType`.

I'll replace each literal with the enum member it stands for. The map-puzzle offset becomes `(int)ProgressCategory.ALL_ASIA` plus `areaIndex`. The skip check compares against `(int)CountryArea.Oceania`. The title indexes use `ObjectType.TitleFFEN`/`TitleFFJP` and the matching FQ, MP and MQ members. With that, the comment about odd and even positions is no longer needed, and I'll trim it to say only that the indexes are `ObjectType` values and that -1 hides every title. I could add named constants in this class instead, but they would still duplicate numbers that the enums already own, so referring to the enums directly is the better fix.

This only preserves behaviour if the enum values match the old literals. I need to check that `ALL_ASIA` is 20, that the per-area categories come after it in the same order as `areaIndex`, that `CountryArea.Oceania` is 4, and that the eight `ObjectType` title members are 1 through 8 in the EN/JP order used here. A test, or a manual pass, should cover all of this. For each area index, the MP cleared state should match before and after. Oceania should still show no part marks. Each game type in both languages should show the same title object.